The about page's three links (web site, forum, shop) fail on Linux under Mono 6: clicking one throws "Cannot find the specified file" instead of opening the browser. They should open the address in the default browser on Linux as they already do on Windows.

Each handler, webSiteLink, forumLink and StoreLink, calls Process.Start(url) directly. That works on Windows, where the shell resolves an address to the default browser. Mono 6 on Linux no longer hands an address to xdg-open this way (mono/mono#19836) and throws "Cannot find the specified file". Rather than patching three call sites separately, I'll route all three through one static helper in its own partial Form1 file. On PlatformID.Unix it starts xdg-open with the quoted address. Otherwise it keeps Process.Start(url), so Windows behaviour stays unchanged.

I quote the URL so the argument survives any characters the shell would split on, and I dispose the returned Process. It can be null, hence the null-conditional. This relies on xdg-utils being installed, which Debian provides. A test should check that clicking each link no longer throws. Ideally it should also confirm the helper picks the xdg-open branch on Unix.